RequestStatusManager is hard to read and use because request ids are bare numbers and the query methods have opaque names such as vku. Callers and tests should be able to name each request and each status check plainly, so that code tracking pending requests is readable and harder to get wrong.

Today the stamina recharge test calls RequestStatusManager.RechargeStaminaRequest(). It then checks IsRequesting(8) and waits on vku(8). Nothing in the test ties 8 to stamina recharge except the request method just above it. Across the callers, the same number ids (1 through 10, 20, 25) are set and queried by hand. The queries go through unclear names: vku looks like "is finished", vkt like "is requesting", vks like "is ready", vkv like "failed", apqm like "reset", apql like "any waiting", and apqn like "get param". I want named id constants on RequestStatusManager and readable method names, so each call states which request and which status it means.

I am keeping the existing numeric values behind the constants and changing no behaviour. Every caller has to switch together, both the senders like RechargeStaminaRequest and the listeners and tests. For this test, the new expectations should stay the same as the old. RECHARGE_STAMINA_REQUEST_ID is requesting right after the call. It later becomes finished through IsFinished. Type 75 is in the server's received list.